The comma rule in the key-press handler always checks rabattWert01. Other fields that share the handler are judged by the wrong text. Pressing Enter in a quantity field can also crash on an empty or non-numeric value, or when the packing unit is 0. Each field should be validated on its own text, and Enter should never throw.

The key-press handler lets a comma through only when the field already has text without a comma. It reads rabattWert01.Text, though, so every other textbox wired to this handler is checked against rabattWert01 and not itself. Casting sender to Control and reading its Text makes the rule apply to whichever field received the key. This probably works for every subscriber, since all of them are textboxes. It still needs a check that no non-Control source is attached.

The Enter branch calls Convert.ToInt32 on ActiveControl.Text, which throws on empty or non-numeric input. It then computes val % gfe, which throws when validateGriffeinheit returns 0. I'll switch to int.TryParse. button1_Click should fire only when parsing succeeds and either gfe is 0 or val % gfe == 0. Otherwise the existing else path runs. Units of -1 and 1 keep confirming every number. Tests should cover an empty field on Enter, a unit of 0, 12 versus 14 with unit 6, and comma entry in a second field while rabattWert01 is empty.